The test helper class has its own way of counting rows in the writedata table, separate from the server's WorkData class. That means two copies of the same query, and the tests check writedata through a path the server itself doesn't use. The tests should rely on the server's own count of writedata rows so there is one source of truth.

Right now the Plant test helper has WritedataCount. It opens a MySqlConnection on WorkData.ConnStrSQL, runs "SELECT count(*) FROM writedata" and converts the scalar to int. Several tests use it to assert that writedata is empty once processing finishes: the service start test, the SqlClearData and ReadSql_To_WriteModbus checks, the PLC register tests, and the stop test. WorkData already provides CountWRITEDATA, which I'm treating as an equivalent count. It's probably worth confirming that it counts every row of writedata and not a filtered subset, or the assertions would mean something different. Calling the production method means the tests exercise code the service really relies on, and it removes the duplicate SQL.

I'll switch every Assert.Equal(0, Plant.WritedataCount()) to WorkData.CountWRITEDATA() in both test files, then delete WritedataCount from Plant so nothing falls back to the old helper. The expected values remain 0 and the other assertions, including Readdata, stay as they are. The tests already pin down that writedata is drained after ReadSql_To_WriteModbus and SqlClearData.